The rating test only covers a small table where the player stays near the top. Nothing checks what happens once many stronger entries push the player far down. The player's own row should still show the correct place, and the player's score should be reported correctly.

The existing test submits a few profiles through Data.SendRating and checks the order of names in Data.new_rating and the value of Data.maxScores. It never fills the table past a couple of entries. So nothing pins down how the player's row behaves when it falls behind many others. The most likely way for that to go wrong is a wrong place number or a stale maxScores.

I'll extend the same test instead of writing a new one, because it already has Zoë and Ann in the rating. I submit ten profiles with distinct uids and scores from 200 to 209, then resubmit Ann with 90. Ann should then be last, behind the ten new entries and Zoë. The last non-empty row should carry place "12", and Data.maxScores should read 90, the score just sent, not the earlier 120. No production code changes; if these assertions fail, the rating logic still needs a look.